When the repayment schedule is built for a revision on the paths other than DBM Rephase/ROIChange, the first installment month is wrong. For a 60-month tenure with an 18-month rephase term, the schedule is asked to start in "month 42", which is not a calendar month. The schedule should start in the calendar month after the revision date. When that month is past December, it should roll into January of the next year. Users who generate the schedule, for example through the BTNRepSch button, need the first DueDate to follow the revision date.

Right now dtM starts as Month(strNextInstDt) and dty as Year(strNextInstDt). Only the DBM Rephase/ROIChange path passes those values to FnRepaymentList as they are. In both the interest-change branch and the later branch inside the RepeatableRead transaction, each TmpRevMon case calls FngetRephTerm and then sets dtM to numTenureMths minus its result. That is a count of remaining months, not a month of the year. The schedule routine builds its first due date from year and month, so it gets a meaningless month, such as 42 in the example the comments give.

My fix is to set dtM to Month(strNextInstDt) + 1 in all four places, so these paths start in the month after RevDate. I keep dty as Year(strNextInstDt). I'm not moving the year and month arithmetic into this method. Having the schedule routine normalise an overflowing month keeps every caller simple and handles December in one place. I'll keep the FngetRephTerm calls where they are, because result may be read later in the method. That still needs a look, but its value will no longer drive dtM. The comments that describe dtM as tenure minus the term have to be rewritten to describe the month after RevDate.

The edge case is a revision in December. Month + 1 gives 13, and constructing a Date with month 13 is out of range. So the schedule function in the DALCommon repayment code has to build its first due date with DateSerial, which carries month 13 into January of the following year. Its summary should also say that a month past 12 falls in the next year. Month values below 1 can't come from this path any more. The DBM Rephase/ROIChange path keeps its current month unchanged.

A test should drive BTNRepSch on a fetched screen (evOprtnTag=NC) with a given Emidt. It should then assert that RepayTemp starts with instalment 1 and a first DueDate in the following year, 01/01/2027 for Emidt 15-11-2026. That pins both the month-after-RevDate start and the year rollover. How strNextInstDt is derived from that request probably deserves a check, so that the expected date is right for the right reason.